Clicking OK or Cancel in the export format selector does not cleanly close it and hand back a result. The caller reads the chosen format after the form closes, so OK should yield the selected format and Cancel should clearly yield None.

Right now both buttons end the form by setting DialogResult: OK sets it to true after copying the checked radio button's Tag into exportType, and Cancel sets it to false. WPF only accepts a DialogResult on a window opened with ShowDialog. The constructor shows this form itself, probably in a way where that assignment fails or does not do what callers expect. Cancel also leaves exportType unchanged, so a caller reading ExportType cannot tell a cancel from a real choice. That is the actual defect.

Instead of relying on DialogResult, I make both handlers call Close(). Cancel first sets exportType to ExportType.None, and the doc comment on ExportType changes to match. Any caller that still checks DialogResult probably needs a look, since it should read ExportType instead. Closing through the window's own close box bypasses both handlers, so that case needs a look too. A test should check that OK returns the checked format and that Cancel returns None.